In the upcoming-prize screen, the buy-with-dollars handler subtracts a literal 3 from the player's dollars. It checks affordability against its local price variable, so the two amounts can silently drift apart if the price changes. A few spots also carry noise: a temporary that only gets returned, a read-then-write on gold bars, and a "coins" name for a dollar shortfall. Tidy these so the charge always matches the checked price.

Right now the dollar purchase path sets a local `price` of 3 and checks `cMasterPrefs.Instance.Dollars >= price`. It then deducts a hard-coded 3 instead of `price`. The values agree today, but anyone changing `price` would alter the check and not the charge, so I'll deduct `price`. In the shortfall branch the amount is dollars, yet the variable is named `neededCoins`. I'll rename it to `neededBucks`, which makes clear this path is the dollar currency. It still goes to `ShowNotEnoughDlg` with `false` as before, so the dialog call doesn't change.

Two more spots are pure simplification. `GetNextPrizeSprite` stores the result of `cQuestCard.GetPrizeSpriteName` in a local only to return it, so I'll return the call directly. The gold-bar path reads `GoldBars` into `gBars` and writes back `gBars - price`. I'll use `GoldBars -= price` instead. That only keeps the same behavior if the `GoldBars` property getter and setter behave the same as the explicit read and write, and a compound assignment does exactly one get and one set, so nothing changes there. Nothing outside this class needs to change. A test should check that a successful dollar purchase reduces `Dollars` by exactly `price`. It should also check that a shortfall passes `price - Dollars` to the dialog.